Tapping a bottle that has drifted onto the 3D map does nothing when driven through the host's tap command, so bottles can't be collected and give no coins or keys. A tap on a map object should behave like a real click on it, so bottle rewards can be exercised and tested.

Today the tap command in GameHost finds the target, and if the target sits under a Map3D it works out a screen point through the map camera's CachedCamera and sends the map camera touch events around the press. On the target itself it sends only the NGUI messages OnPress and OnClick. That suits NGUI widgets. A map object such as MapBottle has a BoxCollider on the map icons layer, though, and probably reacts to Unity's own mouse callback, OnMouseUpAsButton, which the host never sends. So the tap lands and nothing happens.

I'll send OnMouseUpAsButton to the target after OnClick, but only when mapCamera is non-null. Widgets that are not on the map keep getting exactly what they get now. DontRequireReceiver keeps map objects that lack a handler harmless. The comment should say that the collider under the touch receives this message. A test should put a bottle on the map, tap it, and check that coins plus keys rise with no exception.